When a record is opened from a list, the sidebar can draw its Recents and Favourites entries twice. This happens because the row selection records the visit on a thread other than the UI thread. Each recent and each favourite should appear exactly once, so the sidebar stays a trustworthy shortcut list. A regression test should guard it.

A list's row selection can run off the UI thread, and it calls SidebarWorkspaceStore.Record and TogglePin from there. Probably the store's Recents and Favorites collections raise change notifications on that thread. The sidebar's ItemsControls then apply them out of order or more than once, and the RecentsList and FavoritesList end up with duplicated SidebarEntity buttons. The fix probably belongs in the store: marshal mutations and their notifications onto Dispatcher.UIThread, or otherwise keep the bound collections consistent. Patching the view to de-duplicate buttons would only hide the problem. The store's code still needs a look to confirm where notifications fire.

The test has to reproduce the real path. It starts from a clean store by clearing recents and unpinning every favourite, and shows the main window. Inside Task.Run it records two clients and pins each newest recent. It waits for the task to finish, runs pending UI jobs, and counts the SidebarEntity buttons in each list. It should assert exactly two in each list: no duplicates and no losses.